The visibility rules in the device model no longer build against the updated data-object framework. FormatLabel now has to be given the calculation context, and the enum member for "no change" is now vs_Undefined. The rules need to compile again and behave as before.

GetVisibility in this rule creates a FormatLabel with no arguments. It returns vs_Disabled when BV_SC_GUARD.Value is 2. The switch in DoCalculate treats vs_Unspecified as "leave the target alone". The framework update changes both of these: FormatLabel is probably meant to be given the CalcInfo, and the enum names its neutral member vs_Undefined. I pass the calcInfo that GetVisibility already receives, rather than fetching some global context. That keeps the label tied to the current calculation.

The empty branch stays a break under the new name, so the logic itself does not move. The same FormatLabel edit is needed in every sibling rule. A few of them also spell EnVisibility with its full namespace or use a CoDIA path that the enclosing namespace may shadow, and those want tidying too. The remaining rules still need a look. A test should pin down that value 2 gives a visible but disabled target, and that vs_Undefined leaves IsVisible untouched.